Check printing loads its layout from a fixed rdlc/general/formatos folder, keyed by the format's file id. A format uploaded through api/kernel/general/formatos isn't stored there, so its design isn't found. Cheque printing should use the format's own stored file, and the tests should exercise that real upload path.

Right now PagoService.TextoCheques builds the layout path as FileServerPath plus "/rdlc/general/formatos/" plus formato.IdArchivo plus ".xml". That means a format uploaded through the kernel formatos endpoint only prints if someone also drops a copy under that folder. The test helper FormatoCheque does exactly that: it writes the design a second time into Server.FileServerPath/rdlc/general/formatos. So the test hides the gap rather than exposing it. The fix is to load FileServerPath plus formato.Archivo.FilePath, the place where the file server actually stored the upload. I prefer that over keeping the folder convention and copying on upload, because the format already knows its file.

In the test I drop the manual copy and its Directory and File calls, and update the summary comment. The cheque test then only passes if TextoCheques resolves the path from the uploaded file. That pins down that formato.Archivo comes back populated from GetDetail. Whether it always does still needs a look.